When composing the RPS lot fails during note emission, the note goes back to unprocessed, but the error text saved for the NFSe is not the composition error. It is the text of some other result object, so whoever reads the stored error sees misleading or stale information. This happens in every emission path that composes a lot, both production and test, across several service flows. Also, after a lot query, the XML returned to the caller should be the full composed NFSe entry from the query response, not only the inner NFSe object.

Each emission flow follows the same pattern. It composes the lot into `comporResult`. If `comporResult.Sucesso` is false, it resets the note to `RpsStatus.RPS_NaoProcessado`, writes an error through `Update_NFSe_Erro`, and returns `comporResult.ToInfoResult()`. The return value is correct. The persisted message is not, because it is built from `result.ToString()`, a different variable. It probably holds an earlier step's outcome, such as a validation or setup result that succeeded or is empty. So the database records something unrelated to the failure, while the caller gets the real composition error. Stored data and returned data disagree.

The cause is a copy-paste slip repeated six times. There are two branches (authorize and test) in each of three flows. Two flows go through `db`, and the third goes through `localParametros`. The fix is to pass `comporResult.ToString()` in every one of these branches. That way the stored error matches what `ToInfoResult()` reports. I am not adding a helper to fold these branches together. The flows differ in which object does the persisting and what they do afterwards, and a minimal correction is easier to check. After the edit, I should search for any other `Update_NFSe_Erro(..., result.ToString())` sitting right after a compose check, in case one was missed. I also need to confirm that `comporResult`'s `ToString` actually renders its error messages the way `result`'s does. If it doesn't, the stored text would be unhelpful in a different way.

The second issue is in the lot-query handling. There, `xmlResult` is serialized from `nfse` after the local `infNfseSrv.Numero` is rebuilt from the competence year plus `numeroNFSe`. I want the out XML to be the whole composed entry `consLote.CompNfse[0]`, not only its inner `nfse` object. Callers that store or re-parse the XML then get the full structure returned by the service. This indexes element zero. I need to check the code just above to see whether `nfse` was taken from `CompNfse[0]` and whether an empty list is already guarded against. If not, this line would throw. The saved-file path still uses `nfse.InfNfse.Numero`, which should be fine as long as `nfse` belongs to that same entry.

`NFSeService.GetXML` must accept the compound type. If it is generic or has an overload, this compiles directly. Otherwise it needs a look. The `Numero` mutation affects `infNfseSrv`, and it probably doesn't change what is serialized from `CompNfse[0]`, but I should confirm that the intended number still appears in the output where it is needed.

Tests should force a compose failure in each flow and mode. Each test should assert that the stored NFSe error equals `comporResult.ToString()` and that the status is `RPS_NaoProcessado`. For the query path, a test should check that the returned XML has the composed-NFSe root rather than the bare NFSe element, and that it still contains the note's data.